The Inventory class is split across several partial files, and many of those files declare the same fields and properties again: player references, zone references, hotbar state, click delay counters, icon atlases and the cached smart-interaction vectors. The class should compile with each member declared exactly once, and scene and prefab wiring should stay intact.

C# rejects a member declared twice in the same partial class, so every duplicate between these files is a compile error. In this smart-interaction file that covers playerReference, playerStatsReference, playerAnimationReference, playerCanMove, hotbarItemName, clickDelayCounterDelay, currentZoneNumber, Current_ZoneReference, referenceToSceneData, referenceIconAtlas_itemSprites, enemiesInSceneReference, and the clickDelayCounter and selectedHotbarGameObject properties. For each name I keep one declaration in one partial file and delete the rest. Here I keep SmartInteractionRange, OverUI, thrownItems and the private interaction vectors, since the other partials are losing their copies of those. The kept copy should also settle any difference in access, though thrownItems is private in both places, since a member with default access in a class is private.

I drop TryToUseWateringCan_3_V3 here and in the smart-tool file. I still need to check whether anything reads it, or whether one copy has to remain. clickDelayCounter, selectedHotbarGameObject and enemiesInSceneReference also need a check that exactly one declaration survives somewhere, because other code probably uses them; for example, clickDelayCounter is reset elsewhere. Unity serializes public fields by name, so keeping a single copy under the same name should leave the inspector assignments intact. The test is that the project compiles cleanly and that scenes still show these references assigned.